Undo for the Waypoint table does not work properly. After a waypoint is deleted, the statement logged to restore it is not a valid INSERT, so the row cannot be brought back. The update trigger also cannot tell which columns are text or blob, because the column types are not read. Undo should restore deleted and edited waypoints exactly, including text, NULL and blob values.

When the undo triggers are set up for Waypoint, the code reads the columns with GetTableInfo. GetSets picks a quoting format by checking whether c.ColumnType is "varchar" or "blob", but sqlite-net-pcl's GetTableInfo does not fill in the declared type. So every column probably falls through to the unquoted format. I'll switch to GetTableInfoWithTypes, which reads the type from pragma_table_info and exposes it as ColumnType. The delete trigger is wrong in a separate way. It fills the VALUES part of 'INSERT INTO {0} ({1}) VALUES ({2})' with GetSets, and GetSets builds set-style fragments meant for the update trigger, not a plain list of values.

For the delete case I'll add GetValues, which emits '||quote(old.X)||' for every column except Id. Using SQLite's quote() means I don't need to branch on the declared type at all: it already renders NULL, escapes embedded quotes in text, and writes blobs as hex literals. One thing still needs checking: GetValues skips Id by Name, so GetNames must drop Id the same way, or the column count and value count won't match. A test should delete a waypoint that has an apostrophe in a text field, a NULL and a blob, then run the logged statement and compare the restored row with the original.